Saving and loading a path map is not faithful. Positions come back rounded to one decimal. Under a culture such as de-DE, files either break or load wrong values. A link to a node that was removed is saved as a link to node 0. Loading into a map that already has nodes wires the new nodes to the wrong ones. A saved map should reload with exactly the same positions and links, whatever the current culture and whatever the map already contains.

Today SaveMap writes each position through Vector2's ToString, which gives the bracketed "(1.0, 2.0)" form. That form is rounded and follows the current culture, and the loader's float.Parse also uses the current culture. Neighbour ids are resolved by matching each neighbour against the map's nodes. When a neighbour is no longer in the map, its slot keeps the default 0, so a removed node turns into a link to node 0. LoadMap also reads file indices as absolute, although the new nodes are appended after any existing ones.

I'll write x and y myself with the "R" format and the invariant culture, keeping the bracketed form the loader expects. Unresolved slots will start at -1 and be skipped. Because of that skip, the separating comma has to depend on the last kept index (Array.FindLastIndex) and not on _map[j].count, or a dangling comma is left after the final id. On load I'll record _count before reading and add it to every file index. Parsing probably needs to switch to the invariant culture too, and the reader should sit in a using so the file is released.

The test builds nodes with awkward floats such as 1.25, -0.1 and 2.375. It links them to a node that is then removed, and saves and loads under de-DE. It loads through both LoadMap and LoadMapFromText into maps that each already hold one node. It then checks that there are three nodes, that the positions are exact, that the links are correct and offset, and that the file contains no quote followed by a comma.